On Mono, pressing OK in the function-block info dialog with an empty name shows the error message but then closes the dialog anyway. The dialog should stay open after the error so the user can correct the name or cancel, and no block should be added. The PLC model selection dialog has the same close-ordering problem.

In EditFuncBlockInfoForm, buttonOK carries DialogResult.OK. buttonOK_Click sets closeCancel = false and validates, relying on FormClosing to read closeCancel and cancel the close after an error. On Mono, though, the button's DialogResult is applied to the form, which fires FormClosing, before the Click handler runs. So FormClosing reads closeCancel before buttonOK_Click has set it, and an invalid name still closes the dialog. The fix I want is to clear buttonOK's DialogResult in the constructor and attach a second Click handler that sets DialogResult = OK. That handler is added after InitializeComponent, so it should run after buttonOK_Click, and FormClosing then sees the value the validation left behind. This is less invasive than restructuring the closeCancel logic. The comment in buttonOK_Click needs updating to match. The PLC selection form has the same dependency through S_CS_Clk. There I clear the DialogResult on btnOk and btnCancel, because btnOk_Click closes the dialog itself once a model is chosen. Cancel gets an after-handler that sets DialogResult.Cancel once btnCancel_Click has stopped the worker and cleared S_CS_Clk.

The test should click OK on an empty name, get past the error message box, and check that the form is still visible. It then presses Cancel and asserts that AddNewFuncBlock returns false and that the FuncBlocks count is unchanged. A timer polling Application.OpenForms drives this, because the dialog runs modally.